Item icons built for the Vault, Lottery and Adventure popups come up as bare sprite renderers with no material. The code that fills an icon sets its split-alpha texture on the material, so there is nowhere for the texture to go. Every item icon should come with a material so the texture can be applied and the item shows.

Right now every icon slot, such as the vault cells in the scroll builder, the lottery loot row, the squad unit, the trap and received-item popups and the quest-complete items, is made with Child<SpriteRenderer>(parent, name). That gives a renderer with no material. The icon code probably writes its split-alpha texture onto the renderer's material, so with none there, the texture is lost or the call fails. I could give each call site its own material, but the same two steps would then appear at ten or more places. One small builder, Icon(parent, name), which makes the child renderer and gives it a new Material, keeps them the same, and the other scene-builder files can switch to it.

Any other SpriteRenderer built with Child<SpriteRenderer> that later gets an icon texture should also go through Icon. It is worth a search for ones I miss. The new vault and lottery tests should confirm that a filled vault cell's icon is enabled while an empty one is not, and that lottery loot shows the potion text.